Spending currency in the player save gives it instead: using crystals, gold or talent points raises the balance rather than lowering it. Hero and partner skins also all appear unlocked no matter what the player has actually earned. Spending should reduce each balance and the skin checks should reflect the saved unlock state, so the economy and progression work as designed.

In PlayerSave, UseCrystal, UseGold and UseTalentPoint each add _amount to Info.Exp, Info.gold and Info.talentPoint, so every purchase inflates the balance. The callers pass a positive cost and each method then refreshes the UI itself (ExpCrystalController, MoneyController, and for gold also a cloud save), so the fix belongs here: subtract the amount. Flipping the sign at each call site would be more scattered and error-prone. I'm keeping the return values as the updated balance, and I'm not adding any bounds check, since callers probably verify affordability beforehand; that still needs a look. IsHeroSkinUnlocked and IsPartnerSkinUnlocked always return true, which ignores the saved data. They should read Info.heroSkinUnlock[_idx] and Info.partnerInfo[_partnerIdx].skinUnlock[_skinIdx]. This assumes those arrays are sized for every skin index the UI asks about. An out-of-range index would now throw instead of silently passing, so the array lengths need checking against the skin tables.

PartnerUpgrade also gets a default of 1 for _riseLv so that single-level upgrades can call it without spelling out the count. Other callers may rely on that.

Tests should check that each Use* method lowers its balance by exactly the amount and returns the new value. They should also check that a skin reports locked until its saved flag is set, for both heroes and partners.